When a No-ERC directive object is copied, the copy keeps every setting except the set of suppressed error kinds, which is silently lost. Duplicated or cloned directives therefore stop suppressing the errors the original suppressed. The copy should carry the suppressed error-kind set over as well.

CopyFieldsTo casts the destination to the No-ERC data object. It assigns connectionPairsToSuppress into the destination's own array and copies isActive, orientation and suppressAll through setters. It never touches errorKindSetToSuppress, and the doc comment even states that the set is not copied. Any copy made through this path ends up with whatever error-kind set the destination already had, probably empty. That breaks suppression on a duplicated directive unless suppressAll happens to be set.

The fix is to pass the field through the existing SetErrorKindSetToSuppress setter. That setter takes its argument by ref, so I copy the field into a local first and pass the local. This keeps the source's field from being handed out directly. TErrorKindSet is probably a value-like set, but I should check whether the setter copies or keeps the reference. If it keeps the reference, source and destination could end up sharing state. I also update the doc comment so it says the set is copied. A test should copy an object whose error-kind set is non-empty and assert that the destination reports the same set. It should then change the source's set and assert that the destination does not change.